The Eagle board importer hard-codes a decimal precision of 4 in each Clipper call it makes: outline-wire inflation of polygon pours, the per-layer copper union, the round-ended stroke helper and rounded-rectangle pad inflation. The rest of the geometry code has its own notion of precision, so the importer can drift out of step with it, and any change has to be made in several places by hand. Make the importer use the project's shared geometry precision everywhere, so imported copper is computed at the same precision as everything else. Behaviour should otherwise be unchanged.

The importer calls Clipper directly in four places, and each time it passes a literal 4 as the precision argument. Polygons are inflated by half their outline width so the pour reaches past the vertices. The copper paths on each layer are unioned with FillRule.NonZero before any cutouts are subtracted through PcbGeometry.Difference. Stroke inflates a line with round ends. The rounded-rectangle pad path inflates an inner rectangle by its corner radius. These calls sit next to PcbGeometry.Rect and PcbGeometry.Difference, which probably round at whatever precision PcbGeometry uses. If that value is not 4, or changes later, the importer's results get rounded on a different grid from the geometry they are combined with. That can leave slivers or mismatched vertices.

The fix is to pass PcbGeometry.Precision in all four places rather than the literal. I still need to check that PcbGeometry exposes Precision as an accessible int constant or field of the kind Clipper expects. I am not adding a local constant in the importer. That would only move the duplication. The geometry class is the natural owner of this value. I leave the miter limit of 2 in the InflatePaths calls alone, because it is a different parameter and nothing suggests it is wrong.

While I'm in the file, I'll tidy the handling of the "plain" element. Right now it is stored in a variable named board and then null-checked. A property pattern that binds it as plain reads better and drops the misleading name. Behaviour stays identical, since Items is still called with an identity transform and false only when the element exists.

If Precision is 4 today, nothing observable changes, and the existing import tests should pass untouched. A useful test would import a board with a polygon pour, a cutout, a stroked wire and a rounded SMD pad. It would assert that the resulting copper matches what PcbGeometry's own operations produce for equivalent shapes, for example by checking that differencing against a cutout built with PcbGeometry leaves no residual area. That pins the importer to the shared precision rather than to a number.